The leaderboards screen has nothing to show. The game can post scores to its online leaderboards, but it cannot read a board back for the UI. The leaderboards bridge and screen need a way to ask for a board by its id and get its top entries, the player's own entry and the total count. If the read fails, they should get a clear failure instead.

Today LeaderboardsComponent can post scores, as PostScore does, but it has no read path. Its response type, UILeaderboardRequestResponse, exposes Status and Data as setters only, and the leaderboard definition exposes DisplayScore as a setter only. So the bridge can neither check whether a request succeeded nor read its data or the display flag. I'll add getters to those three properties. I'll also add a read method that takes a leaderboard id and a callback. It uses the authentication session when World.Authentication has one, falls back to the profile's session otherwise, and fetches entries from 0 up to defaultLeaderboardSize through Leaderboard.GetEntryListAsync. The entries, the player's own entry and the total go into Data under fixed keys.

The method is async void, so no exception may escape it. Any failure, whether a missing session or a network error, becomes a Failure status with the exception text. The callback then always runs through InvokeMethod on the main thread, because UI code consumes it. The bridge indexes Data only on Success. Tests should pin down two things: a posted score appears as one row on the leaderboards screen, and a tap on the hub tab pushes that screen. A failure case is probably worth a test too.